The stage test that speeds up zombies by editing the de-DE monsterdata.xml matches a long exact string for the PeopleZombieNormal1 entry. If the XML's formatting or field order differs, nothing is replaced and the test silently runs unchanged. The speed edit should apply whenever a speed of 1 is present.

Inside the WithData callback for "de-DE", the test reads monsterdata.xml and replaces a full run of tags. That run covers NAME PeopleZombieNormal1, GRAVITATIONTYPE NORMAL, LIFE 20, BASHGAUGE 100 and SPEED 1, with SPEED becoming 1.5. String.Replace is a no-op when the needle isn't found. So any whitespace, line break or ordering difference in the data file means the modified-data branch isn't exercised, and nothing signals it.

I'll shrink the needle to just "<SPEED>1</SPEED>" → "<SPEED>1.5</SPEED>". This widens the scope: every monster entry with SPEED 1 in that file gets 1.5, not only PeopleZombieNormal1. That is probably acceptable for a test that only needs the data to differ from the original. It still needs a look that nothing in Playing(g) relies on other monsters keeping speed 1. The exact tag "<SPEED>1</SPEED>" won't match values like 10, so those stay untouched. Parsing the XML properly is more than a test fixture needs.